Redoing a check-in only updates the existing record if that appointment happens to have the highest id in the check-in table. Otherwise a duplicate check-in is inserted, so a pet's check-in can't be reliably corrected. Also, the delivery confirmation appears even when saving the check-out failed. Both should behave correctly.

Right now the form chooses between update and insert by running max(idagendamento) over all of tb_petshopchecklistin and comparing it with txtIdAgendamento.Text. That only matches when this appointment is the newest one with a check-in. Any older appointment, even one that already has a row, falls through to insert and gets a second row. I'll keep the existing comparison but restrict the query to this appointment's id through an @idagendamento parameter taken from _objCheckIn.IdAgendamentoCheckIn. The scalar then returns this id when a row exists and returns nothing when it doesn't, so an empty table still leads to an insert. The parameter goes on the shared static PostgreSqlBase.Command. I still need to check whether RunNonQueryScalarSql clears the parameters afterwards. The checklist form has the same bug, so it gets the same fix.

In the check-out path, the "Deseja realmente ENTREGAR" question comes up even when the check-out insert fails. I'll add an else branch that returns, so the question only appears after a successful save. The tests should seed a second, higher-id check-in row and assert that the redone check-in changes only its own row while the other row stays as it was.